The tools tests (wand and parrot) select a power-up by calling its controller's OnInteract directly. They never go through the button the player actually presses in the HUD. So if the HUD view stops forwarding its click to the controller, or is wired to the wrong thing, these tests still pass. The power-up tests should drive selection, deselection, switching between tools and the out-of-stock or free cases the way a player does: by pressing the power-up's HUD button. That ties the tests to what a player actually experiences.

Right now each tools test gets the controller with Tool(...), starts a Match3Board and calls wand.OnInteract() or parrot.OnInteract() to toggle the tool. The tests then check ToolState, board.PowerUpActive and Selected. That proves the controller logic, but not the HUD's MetaResourceInteractView and its m_button, which is what the player presses. The same shortcut shows up in the boosters, lives and piggy bank tests, so this is probably one sweep across the feature tests.

I'll add a shared helper in the base test class, HUDButton(ResourceController). It returns the Button held in m_button of a MetaResourceInteractView bound to the power-up's object, built through the existing ViewButton helper. Each test then calls onClick.Invoke() on that button. I considered keeping OnInteract and adding a separate wiring test. I'm not doing that because then the behavioural tests still wouldn't depend on the wiring.

Where a test presses the same tool twice, I take the button once into a local and invoke it twice. That matters: the double press must reach the same view and the same controller. It is the path for toggling off to Idle and for leaving PowerUpActive false. The edge cases stay as they are. Pressing the wand and then the parrot must drop the wand to Idle and unselected, with the parrot Waiting. A Count of 0 must leave the wand Idle and the board inactive. After IsFree is set, a press plus a tap must reach Animating. The assertions don't change, so any failure now points at the HUD path. I still need to check that ViewButton binds the view before the controller reads the click, and that every existing tools test goes through the helper.